The calculation results MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft should highlight the related input fields in the Lastausgleich control when the user hovers over them. That does not happen today. The control keys these results under the Rechenwerte group, but they are probably reported under another group, and sibling load controls key them inconsistently (MA, Abtrieb, Antriebssystem_Abtrieb). The four results should highlight both MC_TechnischerWert and FC_TechnischerWert on hover, and every load control should use one shared grouping for these results.

Today the Lastausgleich partial class builds a dictionary from KalkulationsErgebnisKey to the controls that should highlight on hover. It has four entries: MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft. Each is keyed under KalkulationsErgebnisItemGruppe.Rechenwerte and points to MC_TechnischerWert and FC_TechnischerWert. The key is the pair of group and name, so a result published under a different group never matches, and the hover does nothing.

The problem is that the group is inconsistent across the load controls. The Last classes use MA and Antriebssystem_Abtrieb, and the other Lastausgleich mapping uses Abtrieb. All of them are being moved to KalkulationsErgebnisItemGruppe.Applikation. That matches the wider shift toward organising these results by application, as with ZugeordneteApplikationen. I still need to confirm that the calculation actually emits these four values under Applikation, because the name strings are unchanged and the group is the only thing that decides whether they match.

I change only the group argument. I keep the names as literal strings, even though the sibling Lastausgleich uses NameOf on Fahrantrieb properties. Switching this file to NameOf would be neater, but it is a separate cleanup, and keeping the names literal keeps the change small. The target controls stay as they are, MC_TechnischerWert and FC_TechnischerWert. I could add a fallback that matches on the name alone, but that would weaken the key and could collide with same-named values in other groups.

Edge cases: the dictionary must not end up with duplicate keys. The four names are distinct, so moving them all to one group is fine. Any other code that looks up these results under Rechenwerte for this control probably needs a look too. A test should build this mapping, look it up with a KalkulationsErgebnisKey of Applikation plus each of the four names, and check that each returns both MC_TechnischerWert and FC_TechnischerWert. It should also check that Rechenwerte keys no longer resolve.